The assessment repository imports namespaces for demand, identity, common code and database abstractions that it does not need in this project. Assessments are about to be wired into tax returns through dependency injection, so the repository has to compile cleanly and depend only on what it uses.

The repository file brings in MIS.Domain.Assessments.Demand, MIS.Domain.Common, the IdentityModule namespaces, the TaxpayerPayerRegArchive abstractions, and three MIS.Infrastructure.Database namespaces. As far as I can tell, none of these are needed for assessment queries here. Some probably do not even resolve in this infrastructure project. Now that IAssessmentRepository is registered as a scoped service alongside the assessment, withholding and tax return services, any unresolved import would break the build. The filterable query goes into a separate partial part of AssessmentRepository and the detail mapping into a static AssessmentMappings class, in a file that imports only the assessment namespaces.

I am trimming the imports instead of adding stub namespaces to satisfy them, because stubs would only hide an unwanted dependency. I keep System.Globalization and EF Core, which the remaining code probably uses for date formatting and async query operators. I also keep the TaxpayerPayerRegArchive DTOs namespace, because TaxPayerArchiveFilter appears in the repository interface. A test should confirm that the project builds and that IAssessmentRepository resolves from the container.